Opening the missed-questions panel a second time in the theory quiz should show the same rows as the first time, not duplicates or leftovers. Students reopening their mistakes should see an accurate list that matches how many questions they actually got wrong.

In the quiz test, the missed-questions panel opened from Btn_Misstake lists two UIMissQuestionItem rows after a first try with two wrong answers. I suspect the handler behind that button builds rows into Panel_Miss every time it is clicked and never clears the rows from the previous opening. Because the panel is only hidden when closed, the old rows probably stay and new ones pile up on top, so a second opening would show four. This still needs confirming in the handler. I would rather clear the container's existing item children before filling it again than build the list once and reuse it. A cached list would go stale once a second try changes which questions are missed, and clearing keeps one code path for every opening.

Edge cases are an empty miss list, which should leave no rows, and a reopen after a retry, which must reflect only the current misses. The test checks what a student does. It hides Panel_Miss, clicks Btn_Misstake again and asserts the count is still exactly two. It sits before the second attempt so the expected set is unchanged. The red and green answer colouring is already checked on the first opening. A later check after a retry could pin the stale-list case too.